In the camera component's field getters for the pixel-per-unit controller and the before-tween, the null check compares the native pointer against an explicitly cast zero, written as (nint)0. The cast adds nothing and makes the accessors harder to read. The comparison should be written plainly, with behaviour kept exactly the same, to match a cleanup of redundant casts across the camera code.

Both getters take the object's native pointer, add the field offset, and read an nint through that address. They return null when the value read is zero and otherwise wrap it: in an IPixelPerUnitController in one case, and in a TweenerCore<float, float, FloatOptions> in the other. The comparison is written as intPtr2 == (nint)0. Since intPtr2 is already an nint, the literal 0 converts implicitly, so the cast is pure noise. I plan to compare against a bare 0, which gives the same check.

Other camera files get the same kind of tidy-up. There, unboxing results are no longer cast through (nint) or (IntPtr) before the pointer cast, dereferences no longer pass through (void*), and IntPtr zero checks use IntPtr.Zero. Here I keep the literal 0 and do not switch to nint.Zero, because the variable is typed nint and a bare 0 reads naturally. The setters and the wrapper-per-read behaviour stay as they are. No new test is needed. Existing coverage, if there is any, should still show that a zero field gives null and a non-zero field gives a wrapper.